The invoicing pane sources, and several other forms across the Comun project, carry many `using` directives for namespaces nothing in them references. This clutters the headers, hides real dependencies and adds compiler noise. These unused imports should be cleared out with no change in behaviour.

The file in the Comun.Facturas.Pestañas namespace imports KeyFacturas.Servicio, Modelo.Facturacion.EntidadesAuxiliares, Tarifas and Comun.Facturas.Ventanas. As far as I can tell, none of their types are used in the file body. The other directives still look needed: Comun.AppContext, Comun.Facturas.Clases, the Modelo service namespaces, the static import of Modelo.Facturacion.Contable, System.Drawing and the Controles namespaces. The same cleanup applies to the other pane and form files in Comun.Facturas and Comun.Historial and to the general Comun forms.

I only delete directives and touch no code, so behaviour changes only if a removed import was still resolving something. The risk is a hidden dependency: an extension method, or a type whose name also exists in another namespace, that only resolves through one of the removed imports. Designer-partial files, and blocks like the VIA_REPORT conditional, need a check in every build configuration. The test is a clean build of all configurations with no new errors and no change in which types resolve, followed by a quick run of the invoice and history screens.